The PhotoView listener bindings register their Java callback handlers against the assembly name `Com.Ixnotec.PhotoView.Android`. The library now builds under a different assembly name, so those lookups point at the wrong assembly. At runtime, Java callbacks such as matrix-changed, tap, drag and scale events probably fail to reach managed listeners. The registrations need to name the assembly the types actually live in.

Each listener interface method, for example `IOnMatrixChangedListener.OnMatrixChanged`, has a `Register` attribute. Its third argument is a connector string of the form "handler getter : invoker type, assembly". At present the assembly part says `Com.Ixnotec.PhotoView.Android`. The runtime resolves the invoker type, such as `IOnMatrixChangedListenerInvoker`, by that assembly-qualified name. If the binding assembly is now called `Com.Github.Chrisbanes.Photoview`, the lookup probably fails when Java calls back into a managed implementation.

The simplest fix is to change the assembly segment in every connector string to `Com.Github.Chrisbanes.Photoview`. I keep the Java method names, JNI signatures and handler names as they are. This is not only this file: the view-tap, photo-tap, outside-photo-tap, single-fling, view-drag and scale-changed listeners carry the same stale name. The same kind of rename applies in other bindings too, such as the Umeng and Okdownload ones. I should search for any remaining old assembly names. A useful test registers each listener from managed code and checks that triggering the Java callback reaches the managed method.